Dragging a drink (cola glass, fanta glass or coffee cup) onto a customer who didn't order it currently locks that drink. Its collider is switched off on contact, even though nothing was served. It stays dead until a refill animation runs, and that animation never runs because no serve happened. So one mis-drop makes the drink unusable. A drink dropped on the wrong customer should stay in play and be draggable again. Only a drink that is actually served should be locked until its refill finishes.

Today, in the collision handler, each drink branch (colaGlass, fantaGlass, coffeeCup) turns off the object's BoxCollider2D as soon as it touches any character. The comment calls this deliberate and says the refill animation turns it back on. The per-customer checks that follow only act when that customer's randOrderQuantity is above zero. So a customer with no matching order takes nothing, but the glass has already lost its collider. Its tag is never set to "NotMove" and no serve happens, so nothing downstream has reason to re-enable it. The drink is stuck.

The cause is that the collider disable happens before the order check. It should happen only on a successful serve. The serve path already goes through ColaFunctionDone and its fanta and coffee counterparts. Those set the tag to "NotMove", hide the order icon under the customer, and reset the glass to its home spot, (86, 23) for the glasses and (14, 32) for the cup. The comment there says ColaDrinkAnimation later tags it "Untagged". The comment in the collision handler also claims the refill turns the collider back on, which should probably be confirmed for the fanta and coffee refills too.

So I'll drop the three early disables and add the collider disable next to the "NotMove" tag in each of the three done functions. I considered re-enabling the collider in each no-match branch instead, but that would mean touching every customer/quantity combination in all three drink blocks and still leave a window where a disabled collider could miss a frame. Putting the lock where the serve is finalised keeps "locked" and "NotMove" together. I'll update the doc comment on the cola function to say the collider is disabled along with the tag.

Edge cases to check. A drink dropped on a customer who ordered something else must stay enabled with no serving counted. A served drink must still end up tagged "NotMove" with fillAmount 0 and its collider off until refill. There's also a concern that leaving the collider on after a non-serve might let repeated collision callbacks fire while the drink is still overlapping the customer. That looks harmless, because no order matches, but it's worth a look.

A test should first set a burger-only order for a customer, then drag cola, coffee and fanta onto them in turn, with one order update in between. It should then assert that each drink's BoxCollider2D is still enabled and that the customer's serving count is unchanged. After that, a real cola serve should still leave the glass tagged "NotMove" with the drink fill emptied.